Document searches in the 100C V7 Gecomaes helper silently drop sales invoices, sales credit notes and sales orders. The helper is meant to hide only document types Sage 100c does not handle (situation invoices, fiscal credit notes, consolidated orders, purchase and exchange vouchers). None of those types has a TypeDocument member, yet ordinary sales documents disappear from every filtered and unfiltered search. These searches should return every TypeDocument the caller asks for.

Today GetCriteriaCompletedWithIgnoreDocumentTypes puts the caller's criterion, when it is not null, into a list. It then appends three NotEqualTo comparisons on DO_Type, for TypeDocument.FactureVente, BonAvoirVente and BonDeCommandeVente, and ANDs everything together. The French comment says the intent is to skip situation invoices, fiscal credit notes, consolidated orders, purchase vouchers and exchange vouchers. The enum values actually used are the regular sales invoice, sales credit note and sales order, so those everyday documents can never be returned. The summary also speaks of five exclusions when there are three. The unhandled types are not members of TypeDocument, so there is nothing valid to exclude. I could try mapping them to raw DO_Type integers, but I have no reliable values for them in this version. Keeping the wrong enum members is plainly worse. So I am dropping all three comparisons and rewriting the comment and summary to say so. I keep the method and its CriteriaLogical And wrapper so callers and the shape of the returned criterion stay the same.

One edge case is a null caller criterion. The list then stays empty and the And node has no children. I still need to check how the criteria translation handles an empty logical node: it should mean "no filter" and not produce invalid SQL. Similar type restrictions elsewhere, such as the article mappers' PreTraitementCriteria, probably deserve the same review. Tests should confirm that a search by DO_Type returns sales invoices, credit notes and orders, and that a null-criteria search returns them as well.